On any platform other than an Android player, the free-mode stage list and the game explanation screen fail as they start, because both look up the system language through Android-only calls. Developers running in the editor or on desktop cannot use these menus at all. The explanation screen also ignores the detected language and always ends up in Korean, even on an English device. Stage 8's free-mode grade shows the default sprite for most stored times. Both screens should work off Android, show the player's language, and grade every stage 8 time.

Both FreeModeStageSelector and ExplainSceneManager call AndroidJavaClass on java/util/Locale directly in InitLanguage. Those calls only succeed inside an Android player, so in the editor the scene throws before the labels are set. I am wrapping the JNI block in an Application.platform == RuntimePlatform.Android check. When the check is false, currentSystemLanguage1 and currentSystemLanguage2 keep their initial values, and the existing else branch resolves to Korean. That reuses the "anything not English is Korean" rule already in the code, so I don't need a second detection path. I still need to confirm that both fields are initialized to non-null strings; otherwise the later .Equals calls would throw instead.

In ExplainSceneManager, Update currently forces Korean whenever isTest is set, and the isEx block switches to English and then Korean. So whatever InitLanguage decides is thrown away. Both places should finish on currentLanguage. In the isEx block I keep the English/Korean toggle, because its comment says the toggle is what makes the labels pick up the new GAME_DESC key. I add a final assignment of currentLanguage after it. For the stage 8 grade, the stored value is whole seconds, but the bands use strict lower bounds like x > 14, so an integer between 9 and 14 never matches. The bands also skip 12 to 13. I make the lower bounds inclusive and close that gap, so 12 now grades "c".

The tests should cover three things. First, with the culture set to en-US and English expected afterward, the explain scene stays English across the second tap as well. Second, free mode on WindowsEditor loads without exceptions, fills the stage names, and shows "c" for a stored Game_Grade08 of 12. Third, the explain scene on WindowsEditor can still be tapped through to GameSkewer.